Deleting selected scrap articles from a page throws an exception while the page's collection is being enumerated. Separately, right-aligned articles are not positioned at the right edge, and bottom-aligned articles get shifted horizontally instead. Both should behave correctly.

The removal loop goes through colSelectedFennevelArticles and, for each item, enumerates CurPage.colScrapArticle directly, looking for a match to remove. The comment above the loop already says that removing during a foreach breaks on the next step. Because the inner loop enumerates the live collection, removing the match invalidates the enumerator. Iterating a ToList() snapshot of colScrapArticle fixes this with the smallest change and leaves the matching logic alone. I still need to confirm that System.Linq is imported. A test should select several articles, delete them, and check that there is no exception and that all of them are gone.

In the alignment code, the X branch after the HCenter check tests vAlign == ArticleVAlignMode.Bottom. That is a copy-paste slip from the vertical block. Right therefore moves an article only when vAlign is also Bottom, and Bottom wrongly moves it horizontally. Testing hAlign == ArticleHAlignMode.Right keeps the existing offset formula. Tests should cover Right with Top, and Left with Bottom.